In GetItemAllocationExportData, the local variable holding the query result is named ItemAllocationExportData, the same as its type. That breaks the usual camelCase rule for locals and makes the method harder to read. The local name should follow convention, with no change in behaviour.

Right now GetItemAllocationExportData declares a local IEnumerable<ItemAllocationExportData> that is also called ItemAllocationExportData. It opens a ReadUncommitted transaction and runs the qryMMSAllocation_DailyExport procedure with entityId and today. It applies a result transformer, lists the rows, commits the transaction and returns the local. The code compiles, but with the type and the variable sharing one PascalCase name, readers can't tell whether a reference means the class or the value. It also departs from the camelCase convention for locals.

I'll rename the local to itemAllocationExportData in its declaration, in the assignment inside the using block, and in the return statement. The variable is local, so no callers or other files need changes. The SQL text, parameters, isolation level and transformer stay exactly as they are. No new test is needed, since behaviour is unchanged. Any existing test of this export should still pass as it does today.